Two bugs need fixing in the editor. First, a dimension cannot join two points of the same line. After the first point is picked, the line's other points stop taking clicks, so the second click does nothing. Second, leaving road building with the on-screen Enter button instead of the Return key leaves the carried, unplaced road piece in the scene as if it were a real road. Both flows should behave the same whichever way the user works.

For dimensions, the trouble is that picking a line point selects it, and that selection hides the line's other points. When DimensionTool.AddDimension receives the first point, the sibling point the user wants next is no longer pickable. The fix I'd rather make is to call ShowAllPoints at the start of AddDimension, not to change how line selection hides points. That hiding is probably wanted everywhere else. The test draws a line from (600,600) to (800,600), switches to the dimension tool, and clicks both ends. It pins down the dimension's localPosition (-145, 30, 0) and the label text "110", so it proves the second click landed.

For roads, RoadTool only removes its `placing` ghost when Return is pressed. The Enter button exits Edit Mode without that key, so the ghost is left behind under RoadParent. Rather than wiring the button into RoadTool, I'll also treat an inactive toolbar.EditPrompt as the end of building. That catches any way of leaving Edit Mode. The test places one straight road, presses Toolbar.EnterKeyButton, and expects RoadParent to have exactly one child.